The VSIX install helper's package creation has no test. Nothing confirms that the package folder gets a manifest with every placeholder filled in, with the right identifier and Visual Studio version, along with a content-types file that registers zip. Nothing confirms that the item template zip lands under ItemTemplates. A regression here would produce a broken extension package without anyone noticing, so this behaviour needs a test.

This test file already covers the helper's lower-level pieces, such as checksum bytes in a written file and decompression that skips entries outside the target. The end-to-end CreatePackage path is not covered. I want a test that builds a VSIXInstallHelper with an InstallInfo for VisualStudioConfiguration_14_0, a temp directory, an item template in C#, a Generator, the name "T" and the zip name "T.v16.2.zip". It then calls CreatePackage and inspects the "DevExpress.TemplateGallery.v16.2" folder under the temp directory. I seed Storage.Files with a single Form.cs descriptor so the generated template zip has content.

The checks should fix the outcome, not the internals. First, the extension.vsixmanifest must contain no "$", which means every placeholder was replaced. Second, the manifest must carry the identifier element for the package id and the VisualStudio Version element "14.0". Third, [Content_Types].xml must register Extension="zip". Fourth, exactly one T.v16.2.zip must exist somewhere under ItemTemplates. I search recursively because the language and category subfolders are the helper's own choice and are probably not worth fixing in the test. Asserting the exact manifest text would be brittle, so I check only these key fragments.